The cylinder group context menu shows up with nothing behind it. Its entries, opening the group's card or deleting the group, do nothing because no view model is attached to the view. Right-clicking a cylinder group should give a working menu, matching the cylinder context menu.

Today the ViewContextMenuCylinderGroup constructor only calls InitializeComponent, so the view has no DataContext and its bindings have nothing to resolve against. The new ViewModelContextMenuCylinderGroup reads the group adapter from the ShowContextMenuParameter in DeferredConstructor and exposes ShowCardCommand and DeleteCommand, so the view just needs that view model wired in. I am wiring it the same way as the sibling ViewContextMenuCylinder. The constructor gets the view model through IViewModelManager.CreateViewModel, resolved via ServiceLocator. I am not newing it up directly, probably because the manager is what runs DeferredConstructor and supplies ViewID.

Creating through the manager means releasing through it too. So Dispose hands the DataContext to DestroyViewModel by ref, clears DataContext, and then calls base.Dispose. A test should check that opening the menu binds the group's commands, that both commands are disabled when the element is not a group adapter, and that closing the view destroys the view model.